The lineup pitch and the specialist chooser misbehave on some setups. On a taller field image, the players in the setup positions should spread out to match the pitch instead of staying bunched. When the specialist reply from the server lacks one of its elements, the panel should read it once and stop, and its headline and field texts should fade in once and end fully visible.

PlayerFieldPanelScript holds the setup positions in arrSetupPos, indexed by formation, player and axis. They probably do not follow the real size of PlayerFieldPanel/imgField, so a higher pitch leaves the players where they were. I want the positions worked out from the field's current RectTransform size. A test can set sizeDelta to 460 by 940, run briefly, and check one known value: the 4-4-2 forward at arrSetupPos[0, 9, 0] should equal 150 on a pitch 470 high. I still need to check which half of the size the layout uses, and whether other formations scale the same way.

On the specialist side, SpecialistPanelScript probably keeps wwwSetup alive when the reply is missing a key such as Specialist_desc_3. It then reads the same reply again and restarts the fade, so imgFieldTop and txtHeadline never stay at full alpha. The request should be cleared once it is read, whatever the contents, and the fade should run only once. The test removes that key, reopens the chooser, and checks three things: wwwSetup is null, and both alphas equal 1. Related tests cover the same read-once behaviour in the other panels.